Every event add accessor in the AVRCP event helper (FastForward, FastReverse, Next, Previous, Pause, Play, Stop) copies the connection cookie through a throwaway local before storing it on the sink. The same three lines repeat seven times, which adds noise and leaves room for one copy to drift from the others. I want the accessors tidied so the cookie is recorded with less boilerplate. Behaviour must not change: subscribing still advises a fresh sink, a failed Advise still adds nothing, and removing a handler still unadvises with the right cookie.

Today each add accessor creates a new _IAVRCPEvents_SinkHelper, declares a local int dwCookie set to zero, calls m_ConnectionPoint.Advise(oSink, out dwCookie), copies the local into oSink.m_dwCookie, sets the matching delegate field and appends the sink to m_aEventSinkHelpers. The pattern is the same in all seven accessors except for which delegate field gets the handler. The local has no purpose beyond carrying the value one line further.

There is no functional fault here. The need is readability and consistency. I plan to pass oSink.m_dwCookie directly as the out argument to Advise, so the cookie lands on the sink in one step. That drops two lines per accessor without altering the order of operations: Advise is still called before the delegate is set and before the sink is added to the list.

One alternative is to pull the whole create-advise-store sequence into a shared helper that takes a callback for setting the delegate field. That would remove more repetition, but it changes the structure of every accessor and reaches beyond a cleanup. Another is to leave the local and only trim the zero initialiser. That gains little. Writing straight into the field is the smallest change that removes the redundant step and keeps each accessor readable on its own.

For this to compile, m_dwCookie has to be a writable field of type int on the sink helper, not a property, because C# won't pass a property as an out argument. The code assigns it directly now, which fits a field but would also work for a property, so I still need to check its declaration. I also want to confirm the remove accessors read m_dwCookie when they call Unadvise, so the value they see comes from the same place as before.

The main edge case is Advise throwing. With the local, a failure left the field untouched. With the field as the out target, a partial write is conceivable, but the sink is a fresh object that is discarded when the exception escapes. It never reaches m_aEventSinkHelpers, so no remove accessor can see it. The existing comment about Advise running before the sink is stored stays accurate, and I'll keep it above the first accessor. Adding the same delegate twice still produces two sinks with two cookies, as the comment above the FastForward accessor describes.

A test should pin down the observable contract. After subscribing a handler, the connection point should have received one Advise, and removing that handler should call Unadvise with exactly the cookie Advise returned. Subscribing the same delegate twice should fire it twice per event and need two removals. If Advise is made to throw, the helper list should stay empty, and a later remove should not try to unadvise anything. I'll run these across all seven events, since each accessor is edited separately.